Errors and toasts raised from the Go signup contact info tab are not tied to the screen where they happen. The "already registered" toast is shown without saying which screen showed it. The validation error handler is called with an argument name that no longer matches the error-handling service, which now names it for the service call that failed. Both calls should carry that context, and the config import this view model no longer uses should go.

ContactInfoTabViewModel shows a toast when the register result is GoRegisterResultEnum.AlreadyRegistered, awaits it, and then publishes BackToHome. Today AppToastService.ShowToast gets only the text. OnValidateRegistrationContactError passes the method name to HandleErrorServiceResponse as `methodName`. The shared services now probably take the calling screen's analytics component name on ShowToast, and the error handler's parameter is now `serviceCallMethodName`. So this call has to use the new name or it won't compile. I pass AnalyticsComponentName to the toast, the same way other view models expose their ScreenAnalytics value, and keep nameof(_goRegistrationService.ValidateRegistrationContactAsync) as the value.

I'm keeping the named argument instead of switching to a positional one, because it documents which string is which. The Services.Config using is no longer needed here, so it goes. The toast must still be awaited before navigation so the order doesn't change. Other callers of ShowToast and HandleErrorServiceResponse across the project probably need the same update. A test should check that the AlreadyRegistered path shows the toast with this tab's component name before BackToHome is published, and that a validation error is forwarded with the right service-call name.